Code that only knows a business object's type at runtime has no uniform way to get a ClientBO, Employee or similar object by id or from attributes. Each creator exposes only typed Create methods. I want every creator usable through one common, non-generic handle that returns a base BusinessObject.

Today ClientBOCreator is a Singleton that implements IBusinessObjectCreator<ClientBO> and has two Create methods. One reads a ClientBO by id and gives null when it cannot be read. The other builds one from a JCAttributeCollection. Because the interface is generic, a caller that holds creators for different types cannot treat them the same way. I will have the class also implement the non-generic IBusinessObjectCreator. Its two Create members return BusinessObject, and I implement them explicitly so they just forward to the typed methods. That keeps the public typed API exactly as it is. Callers that use ClientBOCreator directly still get ClientBO back, and there is no overload clash on return type.

The same two forwarding members go into every creator: Employee, IdNumber, CorpoActor, InfoBureau, Intervenor, Periodicity, ShareTransaction, ClassificationItem, and the new GuideCreator. A test should check that calling through the non-generic interface returns a ClientBO, that a failed load by id still comes back as null, and that the attributes overload builds a ClientBO.